The order book kept per symbol from the stream has its sides the wrong way round. Bids are sorted lowest-first and asks highest-first, so trimming each side to 200 levels keeps the worst prices and throws away the best. Whatever reads the first level of a side gets the far end of the book instead of the top. Each side should keep its 200 best levels with the best price first: highest bid, lowest ask. Separately, exceptions while handling a stream message should land in the form's coloured log.

In onReceive, each message with "lastUpdateId" is merged into depthBooks for its symbol. Levels with zero quantity are then filtered out, and each side is sorted and cut with RemoveRange to 200 entries. Bids are ordered with OrderBy on Price and asks with OrderByDescending. Because the cut keeps the front of the list, the book holds the 200 lowest bids and the 200 highest asks. Those are the levels furthest from the market. After the trim the code reads Bids[0], and probably Asks[0] too, so it picks up the worst level on each side. The old comment, "keeps the first 200 entries in sorted order", describes what happens but hides that the order is wrong.

The fix is to swap the two sort directions: descending for bids and ascending for asks. Then index 0 is the top of book and RemoveRange drops the deep levels. I could sort ascending and take the tail instead, but that would need changes at every place that reads index 0 and in the trim arithmetic. Flipping the order keeps the trim and the readers as they are. The filter stays before the sort, so removed levels still never take a slot. If a side filters down to nothing, index 0 still throws and the whole message is logged, as the existing comment says. I'm leaving that alone. The comment gets rewritten to say the best 200 are kept.

The catch block calls wsClient as if it were a logger. It should call addLog with Color.Red, which can be called from any thread, and this handler runs off the UI thread. The depthBooks and levelCounts declarations also come out of this file. I need to check that exactly one declaration remains elsewhere in the Form1 partial class. A test should feed one snapshot with more than 200 levels per side and assert that Bids[0] is the highest bid, Asks[0] the lowest ask, each side has 200 levels, and a quantity-0 update removes its level.